Our standard PDF document can only hold one page: a header with the arrow image, the title and the CADGER logo, then a list of lines. Some printouts need one page per medium, all in a single file. Examples are the Compromisso da Elevação de Espadas and the document handed out at initiation. Today each medium would have to go in a separate file, or everyone's data would run together on one page. The wanted result is a single PDF with one page per medium. Each page repeats the same header and separators. Existing single-page documents must look exactly as they do now.

Right now `CriarConteudoPDF` opens an A4 `Document` with fixed margins and attaches the `PdfRodape` page event. It writes the header once, as a three-column table with the arrow image, the centred title in `fontTitulo` and the logo. It then draws a line separator and adds each string in `linhas` as a paragraph in `fNormal` with 6f spacing after. If there is at least one line, it draws a closing separator. Header and content are one block, so there is no way to start a second page that carries its own header.

The new printouts are the elevation commitment, with one page per chosen medium, and the initiation pamphlet, which collects each medium's recorded values and saves them all when finished. Both need a list of pages, and each page is just a `string[]`. I will add `CriarPaginasPDF(caminhoArquivo, titulo, IEnumerable<string[]> paginas)`. It loops over the pages. For each one it calls `document.NewPage()`, rebuilds the header table, and writes the separator, the lines and the closing separator under the same `linhas.Length > 0` condition as today. `CriarConteudoPDF` then becomes a one-line wrapper that passes `new[] { linhas }`, so its current callers keep their signature and layout. One option the code seems to invite is calling `CriarConteudoPDF` once per medium and merging the files afterwards. That means temporary files and a merge step, while keeping a single `Document` open lets the footer event and page numbering run across the whole file. Another option is a separate header helper that callers call between pages. That would spread the page-break rule to every caller. Taking the pages as a collection keeps that rule in one place.

Edge cases. The loop calls `NewPage()` before the first page too. I expect iTextSharp to ignore a page break on a page that is still empty, so the first page should not come out blank, but this needs checking in the output. An empty `paginas` means nothing is added before `Close()`. iTextSharp probably complains about a document with no pages. The pamphlet generator skips mediums whose `ValoresGravados` returns null, so its callers probably need to make sure at least one medium produced data. A page with zero lines still gets the header and first separator but no closing separator, as the single-page version does now.

Outside this method, the file needs `IEnumerable<>` to resolve. If implicit usings are not enabled, that means `System.Collections.Generic`. The callers are new generators that pass either `mediuns.Select(m => m.Dados)` or an accumulated `List<string[]>`, and both fit the parameter type.

A test should produce a PDF from two or three pages and check three things: the page count equals the number of items, each page contains the title text, and each page's lines stay on that page. A second check should run `CriarConteudoPDF` with a few lines and confirm it still gives exactly one page. It is also worth checking whether an empty page list throws or gives a usable file, so the callers can handle that case.